A new folder in the picker starts out looking like it has already been loaded. Its state defaults to Ready, so it cannot be shown as "not populated yet" and displayed as expandable. New folders should start in a distinct not-yet-loaded state, and they must still populate when asked.

Right now the FolderItemState enum has Ready as its zero value, so every new folder defaults to Ready. BeginPopulate and Populate both begin work only when State == Ready. I want a fresh folder to read as not populated so the UI can show it as expandable. To get that, I reorder the enum so Invalid is the zero default and Ready means population has finished. The catch is that both guards only accept Ready. After the reorder, a fresh folder would sit in Invalid and silently ignore every populate call. So each guard has to accept Invalid as well as Ready.

I'm widening the condition rather than seeding new folders with Ready, because the whole point is for the default to stay Invalid. Populating and Aborted stay ignored, as the comment says. Anything that reads the enum's numeric value or compares against Ready probably needs a look. A test should check that a new folder reports Invalid, that Populate and BeginPopulate both move it to Populating, and that a call made while Populating does nothing.